In the CNC nailing configuration manager, saving a configuration under a new name or renaming one silently takes a name that another saved configuration already uses, and that configuration gets overwritten without warning. Before a save or rename goes ahead with a name held by a different configuration (matched ignoring case), the user should be asked whether to overwrite it. If they decline, nothing should be saved, renamed or deleted.

Today the save-as path checks `FileNameUtils.IsFileNameValid` and rejects the "-- Select Configuration --" placeholder, then calls `config.Persist(fileName)`. The rename path checks validity, calls `DeleteFile(config.ConfigurationName)` and assigns the new name. Neither looks at existing names, so a clash replaces the other file. I'll add one private helper that asks `_repository.GetConfigBaseInfo()` whether any entry's `ConfigurationName` equals the requested name, ignoring case since file names probably are case-insensitive. Entries whose name matches the current configuration's own name don't count, so re-saving or renaming to the same name, or changing only its case, raises no prompt. Only when a real clash exists do I call `MessageBoxZaltezaUtils.PickIfToAllowToOverwriteFile(name)`. The helper returns true when the save should be blocked.

Both call sites then just add the helper to their existing conditions, and I keep it last so the prompt only appears for a valid, non-placeholder name. In the rename path this matters most: declining must skip `DeleteFile` too, or the old file would be lost. A reusable shared prompt is better than a custom dialog. A test should cover a clash with a different entry (declined means no persist and no delete, accepted means it proceeds), a case-only difference, and reusing the config's own name, which must never prompt.